The signing code in this part of ZalneLio no longer compiles against the iTextSharp and BouncyCastle builds the project now references. Those builds use .NET-style names for the PKCS#7 class, its methods and the CryptoStandard values. The PKCS#7 constructor takes an extra argument. The rendering-mode enum and the digest interface live in different places. The UTCEnDe helper also no longer resolves. The SM2, UKEY, local-certificate and visible-seal signing paths should build again and produce the same detached PKCS#7 signatures and stamped PDFs as before, with no change in behaviour for callers.

Most signing methods here follow the same pattern. It builds a BouncyCastle certificate chain and creates `iTextSharp.text.pdf.security.PdfPKCS7` with `(null, chain, hashAlgorithm, false)`. It asks `getAuthenticatedAttributeBytes` for the bytes to sign, signs them through SM2, the UKEY or an `X509Certificate2Signature`, and calls `SetExternalDigest`. It then assembles the container with `GetEncodedPKCS7`, passing `CryptoStandard.CMS`. The visible-seal methods set `PdfSignatureAppearance.RenderingMode.DESCRIPTION`, then `GRAPHIC`, and call `MakeSignature.SignDetached`. Several methods also fetch an `Org.BouncyCastle.Security.IDigest` from `DigestUtilities.GetDigest`.

None of that matches the library the project now builds against. The PKCS#7 class is `PdfPkcs7`, and its methods are `GetAuthenticatedAttributeBytes` and `GetEncodedPkcs7`. The enum value is `CryptoStandard.Cms`. The constructor has an extra parameter between the chain and the hash algorithm. The rendering-mode enum is reached through `UTCPdfSignatureAppearance`, and `IDigest` sits in `Org.BouncyCastle.Crypto`. Sibling files need the same renames: `PdfName.Filter`, `ITsaClient`, `TsaClientBouncyCastle` and `BaseFont.AddToResourceSearch`. So this is one coordinated API move, not a local fix.

I rename at every call site and leave the call sequence untouched, rather than wrapping the old names in a shim. The sibling files already call the new names directly, and a shim would be another layer to maintain for no gain. I import `iTextSharp.text.pdf` so `PdfPkcs7` can be written unqualified. The `iTextSharp.text.pdf.parser` import probably has no remaining users here, so I drop it. I keep `iTextSharp.text.pdf.security.CryptoStandard` fully qualified as it was, which keeps each edit small. `UTCEnDe.ChangeFile` is still called after the seal is stamped, but `UTCEnDe` no longer resolves. It probably used to come in through a namespace that is no longer imported, the way another file drops `ZalneLioWcfService`. A using alias to `TorbeRio.PRIDEVIOEnDe` fixes this without touching the call, and matches what the other partial of `AdobeSeal` does.

The new constructor argument needs care. I don't know exactly what it carries, so I pass `null`, the same as the other files do. Before committing I still need to confirm that `null` means "use the default" in this build rather than failing later inside signing. The SM2 branch is the sensitive one. It passes `sm2sign` decoded from base64 as the third argument of `GetEncodedPkcs7`, and it labels the encryption algorithm "RSA" even though the signature comes from `SignHashBySM2`. I leave those arguments exactly as they are; this task is about compiling against the new names, not about what the SM2 container holds. The `msgDigest` locals appear unused, but I only change their declared type so nothing else shifts.

Anything not renamed must keep working: `X509Certificate2Signature`, `SetExternalDigest`, `MakeSignature.SignDetached`, `SignExternalContainer` and `PdfStamper.CreateSignature`. The `p7signatureAppearance` variable is still declared as `iTextSharp.text.pdf.PdfSignatureAppearance`. I need to check that assigning `UTCPdfSignatureAppearance.RenderingMode` to `SignatureRenderingMode` type-checks, and that `SignDetached` still accepts the appearance object. The other files in the project also need the same pass, so the whole solution builds together.

For tests, I want to pin down the following on each path: UKEY, local service, plain certificate and SM2. For a fixed digest and certificate, the authenticated-attribute bytes and the encoded PKCS#7 should parse as a valid detached CMS. Its signer certificate and digest algorithm should match what we passed in. The "||" and non-"||" result formats should be unchanged. On the visible-seal path, a stamped PDF should open with the seal drawn as a graphic at the computed rectangle and page. `UTCEnDe.ChangeFile` should still replace the source file, and the signature field should verify.